The sea-map controller's boss/minion spawning and wave setup code has some cleanup issues. It has a local for the boss instance that is assigned but never used. It has redundant casts on Instantiate results. The wave setup loop uses a hard-coded count that can drift out of sync with the wave animation array. This cleanup should leave behaviour unchanged and avoid an out-of-range error if the array size changes.

In the spawning coroutine, each branch loads a prefab with Resources.Load and casts it to GameObject. It then calls Instantiate on that GameObject and casts the result to GameObject again. The generic Instantiate overload already returns the same type as its argument, so that second cast is noise. In the boss branch, the instantiated object is stored in a local goInstantiate that is never read. That branch should just call Instantiate and drop the result. The minion branches do add their instances to minionList, so they keep the local and only lose the cast.

In the wave setup, the loop runs i from 0 to 8 and fills wavesSkelAnim[i] by finding "Sea/wave " + i. If wavesSkelAnim has fewer than 9 elements, that throws; if more, the extra slots stay null. Bounding the loop by wavesSkelAnim.Length ties it to the array itself. That presumes the array is sized to match the number of wave children under Sea. I still need to check where it is allocated, because a mismatch would now show up as a FindChild null instead. A quick play test should confirm that minions and the boss still spawn and every wave gets the skeleton data.